When log folders are scanned, the date is read from the wrong text. It can come from the folder's path, not its yyyyMMdd name, so parsing fails or gives the wrong date and the run ends early. The date must come from each folder's own name, in both places that read it, so the logs are processed.

In two places the code takes year, month and day from `dirLog.ToString()` with Substring at 0, 4 and 6. `dirLog` is probably a DirectoryInfo. Its ToString returns the path in the form it was created with, and that can include parent folders or a drive. Then the first eight characters are not the yyyyMMdd folder name. `int.Parse` throws, and the comment already says that ends the whole run in the outer catch. Worse, it could parse digits from a parent path into a wrong date. The folder's own name is what the comment describes, so `dirLog.Name` is the right source. I change both the lines just before the `HtViewFileOpt` check and the lines just before the hourly loop so they agree.

This fix does not add validation for folders whose names do not start with eight digits. Those still throw, as the comment warns. I should search the project for other `ToString().Substring` uses on directory objects. A test should list a log root holding a folder such as 20240115 and check that year 2024, month 1 and day 15 are read, whatever the root path is.